When an async action passed to AsyncActionNode has already failed or been cancelled by the time it returns, the failure is silently dropped. The node reports success and downstream sees a normal completion. Faulted and cancelled actions should surface their outcome the same way actions that finish later already do.

Right now the node calls _executionAction and checks t.IsCompleted. If the task is already complete it returns the shared _completedTask, and only incomplete tasks go through TaskExtensions2.ContinueWithFunc with _completionTaskToResultTaskContinuation. IsCompleted is true for faulted and cancelled tasks too, so a synchronously thrown or already-cancelled action takes the fast path. Its exception is never observed and the node looks like it succeeded. The existing comment even admits this.

I keep the fast path but narrow it to TaskStatus.RanToCompletion. Anything else, whether still running, faulted or cancelled, goes through the continuation. The continuation probably already handles faulted input for the asynchronous case, so this reuses that outcome handling rather than building a second error path. Paying for a continuation only on failure or while still running costs nothing in the common successful case. I also rewrite the comment to match. Tests should cover three cases: an action returning Task.FromException, which must propagate the fault; one returning Task.FromCanceled, which must propagate cancellation; and an already-successful action, which must still get the shared completed task.